The password-reset test goes from the app link straight to choosing a new password and never checks the legal-conditions link on the set-new-password screen. That link should open the in-app web view on the company's data-protection page, and its close button should come back to the screen. Cover this path so a regression in it is caught.

Today the reset test waits for SetNewPasswordView, takes its SetNewPasswordViewModel and fills in NewPassword and ConfirmPassword right away. LegalConditionsCommand is never run, so nothing checks where it navigates, which address it loads, or that the user can get back. The change belongs in this test, right after the screen appears and before the passwords are typed. That way the same view model is used before and after the trip to the web view, and the test also shows the form still works on return.

I run the command on the main thread and wait with f.ShownAsync for NavigationWebView. Then I check that the WebView named "Browser" has a UrlWebViewSource whose Url is the data-treatment page. The close button has no name, so I find it as the single ImageButton inside the StackLayouts of the page's AbsoluteLayout and use SendClicked. Then I wait for SetNewPasswordView to be shown again. The Single() is deliberate: it fails if the layout ever gets a second button. I should still confirm that ShownAsync returns the page as it is actually presented.